When I create a new document by importing a text file (New → Import) and then close it, the editor closes it without asking. Nothing was ever saved, so the imported data is simply lost. Closing a document that has never been saved should ask whether to keep it, just as closing an edited document does.

After a load finishes, the main form calls `_documentFile.EndLoad` and clears the undo stack. Clearing resets `_marker` to null and leaves the undo list empty, so `AtStorageMarker()` reports `Top == _marker` as true. The close check probably relies on that, so a freshly imported document looks stored even though it has never been written anywhere. The cause is that an empty stack with a null marker can't tell "stored with nothing on top" apart from "never stored".

I'll add a `_stored` flag to `UndoStack`. `SetStorageMarker` sets it, `Clear` resets it, and `AtStorageMarker` requires it to be true. With that in place, the load handler has to set the marker explicitly, but only when `_documentFile.IsDirty()` is false. That way a clean file open still counts as stored, and an import stays unstored until it is saved. I prefer this to special-casing imports at close time, because the undo stack is where the stored point is meant to live. I still need to check that save paths call `SetStorageMarker`. The test imports a CSV through `FormImportTextWizard`, answers Cancel when closing, and checks that the document is still open.